Several small state-holder classes nested inside MainWindow use single-letter field names. `d` holds a dialog window, `p` holds a printer profile, and `f` holds the camera's forward vector. These names recur across a number of partial files and make the dialog and rendering code hard to read and search. I want these fields given descriptive names that say what they hold. Every use, including doc comments that mention them, should follow the new names, so the code stays consistent and easier to maintain. Behaviour must not change at all.

The nested helper classes of MainWindow store their state in public fields. In several of them the dialog window is a field called `d`. It is used for `d.DialogResult = true` after a successful save, for `d.Close()` in the finally path of the slicing context, and as the owner for message boxes and for calls such as `EditMachineCode(d)` and `AddOrEditPrinter(d, …)`. The resin planning holder keeps its printer profile in `p`, which then flows into `ResinSliceEngine.TryPlan`. The camera projection context keeps its forward axis in `f`, which `Project` uses to compute depth. Grepping for `d` or `f` is useless, and next to locals and lambda parameters the short names are easy to confuse.

The fix is a plain rename: `d` becomes `dialog`, `p` becomes `profile`, and `f` becomes `forward`. I'm keeping fields rather than converting to properties or constructor parameters, because the surrounding code assigns these with object initialisers and accesses them directly. A pure rename keeps the change mechanical and easy to review. The doc comment on `Project` names the z axis "along f", so it needs to say "along forward" too. Otherwise the comment and the code disagree.

Because these are partial classes spread over several files, the rename has to reach every file that declares or initialises these objects. That includes `PrinterDialogContext`, `UnsavedChangesPrompt`, the slicing and purge-matrix contexts, and wherever the plan and camera holders are built. I'll rely on the compiler to find every site. One shadowing risk needs checking: a local or lambda parameter already called `dialog`, `profile` or `forward` inside these classes would quietly bind differently after the rename. I still need to check the method bodies for such names. `Project` takes a parameter `p`, but that is a parameter of a different class from the planning holder, so it is unaffected.

No new test is really needed. A clean build plus the existing behaviour is the proof. If anything, a quick manual run should confirm that the dialogs still close, that reset and save still show their message boxes with the dialog as owner, and that the projected preview looks unchanged.